In the piglet health treatment group view, reading HealthUnitFactor throws when the row has no health unit. Reading SlaughterDateMin or the chine slaughter date throws when the row has no duration. Both cases come from Nullable.Value on an empty value. Rows with partial data are normal, for example while a treatment is still being entered or for older records, and any screen or export that shows these columns crashes on them. When the unit is missing, the factor text should be empty. When the duration is missing, both minimum slaughter dates should be empty, so the view can be read whatever the state of those fields.

Today the HealthUnitFactor getter goes straight to HealthUnitDataProvider.GetHealthUnit with (int)this.HealthUnitId.Value. It reloads the unit on every read. If HealthUnitId is null, Nullable.Value throws InvalidOperationException before the provider is ever called. The two slaughter-date getters have the same problem. Each passes this.TreatmentDate.Value and this.Duration.Value into HealthRule.CalculateSlaughterDateMin, with WithdrawalPeriod or ChineWithdrawalPeriod left nullable. So a missing Duration throws. The XML docs on HealthUnitIdProperty and DurationProperty even tell callers to set these before reading. That is a precondition nobody enforces, and a grid binding to these columns cannot honour it.

The fix is a guard at the top of each getter. HealthUnitFactor returns string.Empty when HealthUnitId has no value, which matches what an unloaded or failed unit would sensibly show as text. Each slaughter-date getter returns null when Duration has no value. The return type must already be nullable for that to compile, so I'll confirm it is a nullable DateTime. The guard also skips the provider round-trip for a row with no unit, which helps a little because this getter reloads on every read.

I could instead change HealthRule.CalculateSlaughterDateMin to accept a nullable duration, the way it already accepts a nullable withdrawal period. But the rule would still need some answer for "no duration", and that choice belongs to the caller here. Changing the rule's signature would also ripple to any other callers, which I'd have to look up. Keeping the check in the view is local and keeps both date getters consistent. I'll also update the property doc comments and the getter comments, so they describe the new behaviour instead of the old "must be set" warning.

I am deliberately not guarding TreatmentDate. The request is only about duration and unit. The comment on SlaughterDateMin will still say TreatmentDate must have a value. Whether a missing TreatmentDate should also give null is a separate question worth raising. This change leaves that read throwing as before.

Tests should cover a row with a null HealthUnitId, where reading HealthUnitFactor gives an empty string without throwing and ideally without hitting the provider. A row with a null Duration should give null for both SlaughterDateMin and the chine date. A row with TreatmentDate and Duration set should still give the same dates as before, both when the withdrawal periods are set and when they are null, since that case still goes to HealthRule.